The check-box tree in the bookmark selector does not work. A tree node cannot report its name, path, type, tag or parent. Its child list and root are never set up. Checking a folder does nothing to the bookmarks inside it. A folder never reflects whether its contents are checked. The "selected" count never changes, and the view is not told about any of these changes.

Checking a node should check everything under it. A folder should appear checked exactly when all of its children are. The root should keep a live count of checked bookmarks, with folders not counted. This lets the selector show the tally and hand back the chosen bookmarks for import or export.

Right now `BookmarkTreeNode` is mostly setter-only properties: `Parent`, `NodeType`, `Path`, `Name` and `Tag` write into private fields, but nothing can read them back. `SelectedCount` and `IsChecked` are plain auto-properties, so they store a value and nothing more. `Nodes` and `Root` are get-only auto-properties that nothing ever assigns, so both are always null. The class declares `INotifyPropertyChanged`, but nothing raises the event. The selector needs several things the node does not provide. It walks `Nodes` to collect checked bookmarks, it binds the count, and its icon converter reads `NodeType`. None of that can work until the node exposes its state and behaves like a two-way check tree.

First I add getters for the backing fields. I add a constructor that creates the child list, so `Nodes` is never null. `Root` becomes a walk up through `_parent`. I still need to confirm that `_nodes` and `_selectedCount` are declared alongside the other fields. I also need to confirm that whoever builds the tree sets `Parent` on each child, because both the upward propagation and `Root` depend on it.

For the checking logic I split the work into two private steps. `SetChecked` recurses down and applies a value to a node and all its descendants. `SetOwnChecked` changes only one node's flag. It returns early when the value is unchanged, adjusts the root's `SelectedCount` by one when the node is a bookmark (`NodeType` 1), and raises `PropertyChanged`. The public `IsChecked` setter calls `SetChecked` once. It then walks up the ancestors and sets each one to whether all of its children are now checked. The obvious alternative is to have each child's public setter re-evaluate its parent. That fires the upward recalculation once per descendant during a folder check, which is quadratic and noisy. Recounting the whole tree on every change would also work, but an incremental counter on the root is cheaper. The early return in `SetOwnChecked` keeps that counter honest.

Edge cases need care. Setting the same value twice must not move the count. Folders are never counted. An empty folder has no children, so checking or unchecking it touches only its own flag. Because `TrueForAll` is true on an empty list, a parent that contains only empty folders is judged by their flags, not their contents. `SelectedCount` itself raises `PropertyChanged`, so the bound label follows it. I also clarify the comments: one describes the node's role, and one notes that the static `Stop` flag, shared by every tree, halts loading.

Tests should cover the following:
- Checking a folder checks every descendant, and the root count equals the number of bookmarks beneath it.
- Unchecking one bookmark unchecks its folder and every ancestor, and lowers the count by one.
- Re-checking that bookmark restores the folder to checked.
- Repeating a set with the same value changes nothing and raises no event.
- `PropertyChanged` fires for `IsChecked` on each node whose state actually flips.